Two screen tests each turn sound and music on by hand, repeating the same four lines that set the settings screen's toggles and call their change handlers. That setup should live in one shared place, so every test that needs audio enabled does it the same way and stays in step if the settings screen changes.

The home-screen music test gets the SettingsLayer through ScreenWorld.Screen, sets Sound.isOn and Music.isOn to true, and calls OnSoundChanged and OnMusicChanged, just as the toggles do. A test under Game.Tests.Start repeats the same four lines before calling world.Restart. If the toggles ever gain a step, one copy can drift from the other. ScreenWorld already holds the static Screen<T> helper, so I'll put a static SoundAndMusicOn next to it. A static method fits better than an instance method on the world, because the existing code reaches the settings layer statically and never goes through the world.

Once this test calls the helper, it no longer uses the BelriNex.Unity.Game.Ui namespace directly, so I can drop that using. Inside the helper I'll write the fully qualified SettingsLayer name instead of adding a using to ScreenWorld. The Start test should probably get the same check on whether it still needs its using. The existing asserts keep covering the behaviour: three music tracks, the HomeScene sound set, and HomeScene on top after Restart.